Several connection-status checks and parameter getters across the services assign a result to a throwaway local and then return it on the next line. The noise makes these small helpers harder to read. They should return the expression directly, with no change in behaviour.

In this monitoring file, the online check reads the ConnexionStatus attribute value as a string, stores `val.Equals("ONLINE")` in a local `isTrue`, and returns it. `GetInFParameter` casts the InF element from `devicePm` to `IParameter` into `p1` and returns that. Neither local is used again, so each can become a direct `return` of its expression. The same redundant-temp pattern is probably in sibling helpers under the Common, Command and StatesSynchro namespaces, and I clean those up alongside this one so the codebase stays consistent.

The semantics must stay identical. The check remains an exact, case-sensitive ordinal `Equals` against "ONLINE". A null `val` would still throw, and an `as` cast that fails still yields null. I resist tidying anything else, such as case handling, because that would change behaviour. Existing tests of the online check and the InF lookup should pass unchanged: "ONLINE" gives true, "online" or "OFFLINE" gives false, and a missing or mistyped element returns null.